Pressing Delete in the patient pop-up (AddressF) should close it once. Under Mono the close itself takes focus from the form, and the lost-focus handler then calls Close again on a form that is already being disposed. The pop-up should close cleanly on Delete. A test should show that it is disposed and that losing focus during the close does not start a second close.

In AddressF the lost-focus handler closes the form whenever Me is not Nothing. That check is always true, so it guards nothing. Under Mono, DestroyWindow sends WM_KILLFOCUS during the close. The handler then runs again while the form is tearing down and calls Close once more, and that can recur. I'll add a check on Me.Disposing so that a form already being disposed is not closed again. I'm keeping the existing style of the condition and adding the new check with And, rather than rewriting the handler. Calling Close from the Delete key and from a real loss of focus still works as before.

For the test I'll subclass AddressF and override OnLostFocus. The override counts each call and passes only the first one to the base class, so even with a regression the test cannot recurse forever. The test starts AppHost, shows and focuses the form, and invokes Control.OnKeyDown with Keys.Delete through reflection, since that method is protected. It then asserts that the form is disposed and that Losses equals exactly 1.